The main menu has no way to see or change the cast of the selected track. A user who wants a song or talk track to use another voice should be able to pick it from a Track ▸ Cast submenu. That submenu should list the casts that track can take and check the current one. An audio track has no casts, so it gets none.

The adapter offers commands such as ExportTrackCommand, but nothing gives the menu a list of casts for SelectedGroup. The group circuit now exposes AvailableCasts, which holds talk or song voices by track kind and is empty for audio. Its CastId setter pushes the cast down to the track's units. So the menu needs a collection of checkable items, one per cast. Each item sets the cast on the selected track when chosen. I build a GroupCastSetterCircuit for each VocalizerSetting and pass it the name, the id, and a lambda that returns the whole array. The lambda lets items see their siblings, probably so checking one can uncheck the others. To get it, I declare the array first and close over it.

I cache the array and rebuild it when none is cached yet or when SelectedGroup differs from the owner I stored. The menu binding rereads the property often, and fresh objects each time would lose their state. With no selection I fall back to an empty array. The group circuit must raise a change notification for GroupCastSetters when the selection changes, and the other file appears to start that. A test should check three things: the same instances come back for the same track, a new array comes back after the selection changes, and an audio track gives an empty list.